The label status display no longer matches the base-labels library. That library now reports a reference label's problems with finer-grained flags: label id not found, name mismatch, category mismatch. The old association-error checks no longer fit this. The status text should again turn bold red when the referenced id does not exist. It should turn bold orange when the name or category does not match, so users can tell how serious a label problem is.

Right now the status message from BaseLabelStatusMessage is always written to tbBaseLabelStatus. Its weight and colour depend on ReferenceLabelStatus. IsAssociationToObsoleteBaseLabelError gives bold red and takes priority. IsAssociationToDifferentBaseLabelError gives bold orange. The library has reorganised its flag enums, as the other call sites show with StatusValues and BaseLabelModes being renamed. ReferenceLabelStatusValues now describes the outcome as LabelIdNotExists, LabelNameNotMatch and LabelCategoryNotMatch, so these checks have to follow.

The missing id is the most serious case, so it goes in the red branch that keeps priority. The name and category mismatches are both "associated to something different" problems, so I combine them with an OR in the orange branch rather than giving them separate colours. The comment about obsolete winning over superseded still describes the ordering, though the wording is now a little out of date. A test should check that a missing id alone gives red, and that a missing id with a name mismatch still gives red. It should check that a name mismatch alone and a category mismatch alone each give orange. It should also cover the fallthrough when none of these flags is set.